The catalog purchase handler is hard to read because the product being bought sits in a one-letter local, `s`. Every price check, balance deduction, purchase reply and inventory grant reads through that letter, so a reviewer has to scroll back to learn what it is. That slows review of the credit, pixel and crystal logic, which is the part most worth checking. The local should have a name that says it is the catalog product. What the handler sends, charges and grants must stay exactly as it is. This is part of a wider readability cleanup of cryptic local names.

Today the handler checks that `item` is a key in `HarmonyEnvironment.Game.ShopManager.Products`, takes that entry into a local named `s`, and uses it everywhere. It compares `s.PageId` with the page's `Id`, resolves the base furniture from `s.ItemIds[0]`, and compares the user's credits, activity points and crystals with `s.CostCredits`, `s.CostPixels` and `s.CostCrystal`. It deducts and persists credits and pixels, then branches on whether `s.CatalogName` contains "a0 pet". In the non-pet path it builds the PurchaseDone reply from those same fields and loops `int.Parse(s.Amounts[0])` times to add items. Nothing is wrong with the behavior. The problem is that `s` tells the reader nothing, in a method where nearly every line depends on it.

The fix is to rename the local to something that names the thing: `Product`, since it comes out of `Products`. I am matching the casing of nearby locals like `Page`. I considered moving the pricing and reply-building into methods on the product type, since the PurchaseDone layout is duplicated in the inventory pet path. That would be a behavior-adjacent refactor with its own review burden, though. A pure rename keeps the change mechanical and easy to verify.

I also considered renaming `fur` and cleaning the casing of `cataloguePages Page`. Those names are at least guessable, and `Page` already reads well. I will leave them so the scope stays on the one name that actually hurts. The same pass tackles similar names elsewhere. In the inventory pet-adding code, `newp` and `I` become `NewPet` and `Reply`. The room-loading packet's `g`, `floors` and `wallfloors` become `RoomGroup`, `floorItems` and `wallItems`. The profile handler's `u` and `abused_group` become `user_id` and `group_details`. Each file is self-contained, so they can go in together without depending on one another.

The edge to watch with a rename is shadowing or a missed reference. `Product` must not collide with a field, property or type visible in this packet class; if one exists, the local would silently shadow it or fail to compile, so I will check before settling on the name. Every use has to be replaced, including the less obvious ones. Those are the negated `-s.CostPixels` passed to `UpdatePixels`, the `AddItem(s, ...)` calls in both branches, and the ternaries in the reply, which choose between pixels and crystals and between 105 and 0. A leftover `s` would not compile, so the compiler catches omissions. The early returns for a missing product, a page mismatch, a disabled page, insufficient rank and a failed base-item lookup must keep their order.

Nothing outside the method references this local, so no callers or other files need changes for this rename. I will not touch the SQL strings, the composer ids or the order of `Init`/`Append`/`Send` calls. The point is that the bytes on the wire are identical before and after.

Since no behavior should move, a test should pin what the handler emits, not the name. I would have it buy a credit-priced furniture item and check that the credit balance drops by `CostCredits`. It should also check that a CreditsBalance message and a PurchaseDone message go out with the catalog name and the cost fields, and that `Amounts[0]` items are added. A second case should take the "a0 pet" branch and check that the item is handed to the inventory component. A third should cover the not-enough-funds alert path. If those pass both before and after, the rename is faithful.